Several procedure codes in EveMeldeDatenVerfahrensKuerzel, among them DUA, BNA, AAG, BEA, UV, Storno, Korr, Uub, Aaeg, Insolv and DEUEV, are not mapped to a payload type. Their messages should be treated as DSKO-based files, like KVL, PKV, PMD and VSA, so they can be transmitted.

The switch over EveMeldeDatenVerfahrensKuerzel maps KVL, PKV, PMD and VSA to FilePayloadType.DskoBased, then handles the A101/A104 family separately. The other codes I need, DUA, BNA, AAG, BEA, UV, Storno, Korr, Uub, Aaeg, Insolv and DEUEV, have no label here. They probably fall through to a default branch that either throws or picks the wrong payload type. All of these procedures send data that starts with a DSKO record, so they belong with the existing DskoBased group. Adding them as stacked case labels in front of VSA keeps the mapping in one place and makes it clear they behave the same. A separate mapping table or a new payload type would only add structure for something that is the same behaviour.

I still need to check that every one of these names really exists in the enum. Each of these procedure codes needs a test asserting that it now maps to DskoBased, and a test that A101 and A104 keep their current payload type. I also need to look at how a DskoBased payload is built afterwards, in case some of these procedures differ in detail. A related change flushes the session right after WriteLogEntry in HibernateLogger, so log entries are written straight away. That is separate from this mapping.